The selected-colour swatch leaks a GDI brush on every repaint. A new brush for the active palette colour is created each time the control paints and is never released. This is a small resource leak that grows over a long editing session, and it should stop.

In SelectedColourControl_Paint I fill the control with white, then fill the inner rectangle using a SolidBrush built from the active palette entry's Colour. That brush is passed straight into FillRectangle and never disposed. The control repaints often, for example when the active index changes, so each paint leaves an undisposed GDI brush for the finalizer to clean up. The white fill uses the stock Brushes.White, which is shared and must not be disposed, so only the custom brush needs attention.

I could cache one brush as a field and update its Color when the palette selection changes. That needs a hook into selection changes and a dispose override on the control. Wrapping the brush in a using block is local and sufficient, because creating a brush per paint is cheap. The rectangle geometry and colour lookup stay exactly as they are. A test can only check that the swatch still shows the active colour. The leak itself is better seen as a flat GDI object count while the selection is changed repeatedly.